When feedback is on, the HTML rendering of a question shows "correct answer is: …" for open questions and cloze text gaps. If the expected answer text has characters such as "&" or "<", the text goes into the HTML as-is instead of escaped. The output can be broken markup or show the wrong text. The expected answer should always appear as properly escaped text, so "Salz & Pfeffer" and "1 < 2" display correctly.

With Feedback set in RenderOptions, HtmlRendering writes the "[HtmlRendering.CorrectAnswerIs]: " label and then the expected answer text. For an open question that text comes from the open part's AnswerOpenSpecification. For a cloze gap it comes from the QuestionPartValue's AnswerValueTextSpecification. The reported symptom suggests these values go into the writer raw. The label is probably fine because it is a localized resource key. The cause is most likely the feedback path for these answer types, which appends the raw localized string where it should HTML-encode it like other user text. I want to encode at the point where the answer is written into markup, using whatever escaping the renderer already uses for text content. Escaping the stored values would be wrong, because they are also used to check answers. I still need to check whether other value subtypes or feedback spots use the same helper and should be escaped too.

The test should pin down both paths in one place. It builds an Open question whose expected answer is "Salz & Pfeffer" and a Cloze question with a Text gap whose expected answer is "1 < 2", both localized for language 1031. It renders each in offline mode with feedback on and asserts that the output contains "Salz &amp; Pfeffer" and "1 &lt; 2" right after the CorrectAnswerIs label.